The transport screens crash when a shipment's number is shorter than three characters, for example an empty or two-letter number from the data store. The crash happens while building the stop list for delivery, pickup or SPN routing, while deciding whether the tour still has open work, and while handling a scanned barcode. Such shipments should simply count as non-SPN shipments, with no exception. Shipments whose numbers begin with "SPN" should be treated exactly as before, so surplus-goods handling and tour completion do not change for real data.

Everywhere this view model separates SPN (surplus) shipments from normal ones, it takes `shp.Number.Substring(0, 3)` and compares it with "SPN". That happens in the `_StopList` filters for the Delivery, Pickup and SPN routing types, in the getter that returns true while any non-SPN shipment is incomplete, and in the barcode-scan path that decides whether to deliver a parcel, whether the routing type fits, and whether to open the SPN parent shipment. `Substring(0, 3)` throws `ArgumentOutOfRangeException` when the string has fewer than three characters. One short shipment number anywhere in `DataStoreTransport.StopList` therefore breaks the whole stop list and the open-tour check, not just that shipment.

The intent in every case is a prefix test, so I'll state it as one with `StartsWith("SPN", StringComparison.Ordinal)`. For a short string this returns false, which puts the shipment in the non-SPN group. That matches the meaning: a number that cannot hold the prefix is not an SPN number. I'm passing `StringComparison.Ordinal` on purpose. The old code compared with `==` and `!=`, which are ordinal and case-sensitive, while the one-argument `StartsWith(string)` overload uses culture-sensitive comparison. Ordinal keeps today's behaviour exactly, including that "spn…" in lowercase is still not SPN, and avoids any culture dependence on the device.

I could instead add a length check in front of each `Substring` call, but that repeats the guard in seven places and still reads as string slicing rather than a prefix test. A shared helper would also work. Since each call site becomes a single clear expression, I'd rather keep the change local and easy to review. A null `Number` still throws a `NullReferenceException`, just as it does now. Whether null numbers can reach this code needs a separate look, and I'm not changing that behaviour here.

The edge cases I care about: an empty string and one- or two-character numbers now go to the non-SPN side without throwing. A number that is exactly "SPN" counts as SPN under both forms. Numbers starting with "SPN" behave as before. In the open-tour getter this means a short-numbered incomplete shipment now keeps the tour open, where before the getter threw. In the scan path, a short-numbered shipment now takes the non-SPN branches: it can deliver a parcel, and it goes through the routing-type check.

The three routing branches, the getter and the three scan conditions all need the same treatment so the SPN and non-SPN classification stays consistent; a mix would let a shipment appear in both groups or neither. `StringComparison` lives in `System`, so I need to confirm the file already has `using System;`. It probably does, but it's worth checking. I should also search the rest of the project for other `Substring(0, 3)` SPN checks that would still crash.

Tests should cover the following. A stop list containing a shipment with an empty or two-character number builds without throwing for each routing type, and that shipment appears under Delivery or Pickup, never under SPN. The open-tour property returns true for an incomplete short-numbered shipment. "SPN123" is still classified as SPN and excluded from the open-tour check. A lowercase "spn123" is still treated as non-SPN.